When a table both adds columns one at a time and registers column sets under ids, switching CurrentActivatedId wipes the whole column list. The singly added columns vanish and only the chosen set remains. Switching the id should swap only the columns of the previously shown set for those of the new set. Single columns should stay, and the set should keep its place among them. Without this, tables that combine the two kinds of columns lose columns whenever the set changes.

Today the CurrentActivatedId setter calls Clear() and then AddRange with the columns stored for the new id in _columnSets. That is fine while the list holds only set columns. But MentionTableList is a List<TableColumnModel>, so columns can also be added to it directly. Any such column is thrown away on the next switch. The first switch even happens inside the set-adding method, because the first id added becomes active while _currentActivatedId is null.

Rather than clearing, I look up the set of the id being left and call RemoveAll(shown.Contains). Then I put the new set back with InsertRange at a stored position. I record that position in a new _setIndex field as Count at the moment the first set is added, since that is where the sets sit among the single columns. I clamp the position with Math.Min(_setIndex, Count) so that removals made from outside cannot push the insert past the end. Keeping a separate list of "single" columns would also work, but it would duplicate state that the list already holds.

There is an edge case I accept. RemoveAll uses reference containment, so a single column that is the same object as a column in the set would also go. Setting the id to null now only removes the shown set. The loaded-view refresh stays as it is. The doc comments need updating. Tests should check that single columns added before and after the sets survive a switch in order, and that the set reappears at the same index.